When goods are moved from one depot to another, the transfer document records the wrong cost. Each row's unit price and total are taken from the last known sale or out price of the product rather than its average purchase cost. So after buying 10 screws at 1,000 and 10 at 2,000, a transfer of 4 should be valued at 1,500 each, 6,000 in total, but it is not. Because of this the stock value in the management report stops agreeing with the capital report's stock line. Transfers should be valued at the product's average cost, both when new rows are saved and when existing rows are edited.

In the save routine of this transfer form, each grid row gets its price from `dv`. That is a view whose last row, `dv.Rows[dv.Rows.Count - 1]`, carries the product's running figures. The code reads its `outPrice` column and uses it two ways. It multiplies it by the quantity kept in `grid1["quantity", i].Tag` to get `cntnt`, the row total. It also writes it on its own as the unit price. Unit price goes into `AnbarToAnbar_uniqPrice` on insert, and into the `uniqPrice` column of the raw `update anbartoanbar` statement when an existing row is edited.

A transfer between depots is not a sale. It moves inventory at cost, so the price it should carry is the product's average cost. Using `outPrice` means the transferred quantity leaves one depot and arrives in the other at a price unrelated to what the stock cost. Any report that values stock from these transfer rows then disagrees with one that values it from purchases. That is exactly the gap between the management report's stock value and the capital report's stock line. The same view row probably already exposes `averagePrice`, so the cost is right there.

The fix is to read `averagePrice` instead of `outPrice` from that same last row everywhere the transfer price is formed. I could also work out an average myself from the purchase rows, but that would duplicate logic that presumably already produces `averagePrice` for other screens. It could also drift from it. Taking the value from the same row keeps the transfer consistent with whatever the stock reports use. This needs a look to confirm the reports do read the same figure.

There are several sites, and all must change together, or a document could mix prices. On insert, the price feeds both the total and the unit price. That happens in one branch, and again in a second insert path further down. On the edit path, the total is computed and the update statement writes the unit price. The `try`/`catch` around the total stays in place. So if `averagePrice` is null or not convertible, `cntnt` still falls back to 0 as before. The `else` around the unit price also remains, and only its price source changes. Where the last row of `dv` is chosen stays the same, so "latest" still means whatever ordering `dv` already has.

One edge case is a product with no purchases. There the average may be empty or zero, and the behaviour simply follows whatever the catch and the surrounding branch already do. Another is a transfer that is edited after more purchases arrive. It will be repriced at the new average when saved again, which matches how the edit path already recomputes totals.

A test should buy 10 units at 1,000 and 10 at 2,000 into one depot, then transfer 4 to another. The stock prompt should still show a maximum of 20, and the save message should appear. The stored row should have `uniqPrice` 1,500 and `totalPrice` 6,000. The test should then run the management report over the year and check that its stock value reads 30,000. That value should match the capital report's "موجودی کالا" debit, which pins down the consistency this change is after.